When a project is saved to the server with Save As and later opened from that server, the recent menu lists it twice: once from the save and once from the open. A server resource should appear once on the recent menu, however it was reached.

The recent-information plug-in replaces an existing entry in AddRecentInfoItem only when the comparison finds the same name, server and location, with each compared case-insensitively. For a project on the server, the location recorded after Save As probably differs from the one recorded when the same project is picked from the server through the Open command. The comparison then treats the two as separate resources and the menu shows "Trip - <server>" twice. On a server, name and server already identify the resource, so I make the location part of the check apply only when ServerName is empty, which means only to files. I prefer this over normalising the location at each call site, because the location is probably set in more than one place. Local files still need location, since two files can share a name, and I update the doc comment to match.

The test saves a new project as "Trip" to the server fixture. It waits for Trip.xml to appear in the data folder and for _mnuSaveAs to become enabled again, then closes the designer. It picks Trip on the server, opens it through the OpenWorkflowCommand item and closes it. It then asserts that exactly one recent item has the text "Trip - " plus the server name.